The agenda UI tests, and similar ones like the clock-in history tests, read Xamarin.Forms state straight from the test thread. They do this for the current page's BindingContext, view-model collections, table cells, the MenuPageVM singleton and the recorded dialog alerts, while the app keeps changing that same state on its main thread. These reads race with the UI, so the tests are flaky and can see half-updated collections. Every read of UI or view-model state in these tests should happen on the app's main thread, the same way actions already do, so the results are deterministic.

Right now the agenda tests mix two ways of touching the app. Actions such as executing NewAnnotationCommand, setting MenuOptionSelected or setting a ListView's SelectedItem already go through _app.EnPrincipal, so they run on the main thread. Waits go through AppFixture.Esperar, which polls a predicate. The reads after those waits do not go through either. Casting AppFixture.PaginaActual().BindingContext to a view model, pulling a cell out of solicitud.Options.Groups[0], looking up the "listView" by name, reading detalle.Detalle and the history cells, and asserting over UserDialogsDriver.Alerts all run directly on the test thread.

That is the cause of the flakiness. The navigation stack, the Options groups, the DictionaryEvents of the agenda and the alerts list are all changed on the main thread, often just after the awaited condition turns true. Enumerating a collection while it is being changed can throw, and reading a page while navigation is still settling can return the wrong context. Esperar only shows that the condition held at one moment. It does not protect the next read.

My plan is to route single-value reads through AppFixture.Leer, a helper that runs a function on the main thread and returns its result. Fetching the VMs, the cells, the ListView, and the tuples compared in Assert.Equal are each wrapped in it. Where I need several assertions over the same live state, such as the two checks on DiaDeAgenda events for days 3 and 5, or the DoesNotContain over DictionaryEventsFiltered, I put the whole block inside _app.EnPrincipal. That way they see one consistent snapshot and I don't need a separate Leer per line. For UserDialogsDriver.Alerts I copy the list with ToList() inside Leer, so Assert.Empty works on a stable copy and not on a live collection.

Another option would be to keep reading off-thread and add more Esperar calls or sleeps. That only narrows the race window. It would also hide real ordering bugs. Marshalling every read to the main thread matches how the actions already work, and it keeps the tests simple.

Some things stay as they are. The server-side checks through AnotacionesDeAna and the dia/horas JSON values are plain data, so they remain off the main thread, and I avoid awaiting inside main-thread blocks. UserDialogsDriver.Confirms.Enqueue stays where it is for now. The Esperar predicates still read UI state while polling. Whether Esperar itself already evaluates on the main thread needs a look in AppFixture. The other test files follow the same pattern: the clock-in tests wrap their BindingContext reads in Leer and their history assertions in EnPrincipal. Any other suite that reads PaginaActual() directly probably needs the same treatment.

The tests should still assert the same things. The agenda shows exactly the multi-day annotation on day 3 and includes the hour-range one on day 5. The detail page shows "Puente"/"Vacaciones" with the approver and history comment. After deletion the event is gone from DictionaryEventsFiltered. A missing end date gives a single FECHA_FIN_OBLIGADA alert and leaves the request page in place. What changes is that they should pass the same way on every run.